The recently used list code works, but its local variables carry names that say nothing: `flag` is used for three unrelated meanings, the new list is just `obj`, and `result` in one method holds whether the ini file exists rather than a return value. That makes the duplicate-handling and file-setup logic hard to follow and easy to break when edited. I want these locals to have descriptive names that state their purpose, with no change at all to behavior, the ini file contents, or return values.

Three places are affected. `ClassIsReady` tracks readiness in a local named `flag`. It starts true and becomes false when `strRecentFilePath` has zero length. `AddRecentlyUsed` also uses a `flag`, this time to mean that the new entry was already found among the old values. It builds the new five-slot list in an `object` called `obj`. A later method, which ensures the per-community ini file and the user section exist, declares `bool result, flag`. There `result` stores the outcome of `FileExists`, and `flag` records whether `p_lngUserId` matched one of the enumerated sections. The same generic names mean different things in each method, and that is the whole problem.

My plan is a straight rename of each local to what it actually holds. In `ClassIsReady` it becomes `isReady`. In `AddRecentlyUsed` the flag becomes `duplicateFound` and `obj` becomes `newValues`, which pairs naturally with the existing `oldValues`. In the later method the locals become `fileExists` and `userSectionFound`. I am leaving `AddRecentlyUsed`'s own `bool result` alone, because it really is the method's return value.

I considered going further while I am in here. That could mean typing `newValues` as `object[]` and dropping the `NewLateBinding.LateIndexSet`/`LateIndexGet` calls, or collapsing the `short` index arithmetic. I am not doing that. The late-bound calls and the `Conversions.ToString` calls may differ subtly from direct indexing in how they convert values or report errors. The loop bounds come from `Information.LBound`/`UBound` on the cast array, and the error handling relies on `ProjectData` and the surrounding try/catch. A pure rename keeps the logic identical and easy to review. Tightening the types can be a separate change with its own tests. The same goes for the odd `local1`/`objArray`/`index2` temporaries in the write loop, which I leave untouched apart from the cast now reading from `newValues`.

The main risk is a missed occurrence, or a name colliding with something else in scope. In `AddRecentlyUsed`, `obj` must be replaced in every `LBound`/`UBound` call, in every `LateIndexSet` in both branches, and in the final cast, so neither loop reads a stale array. In the later method, `result` disappears from the declaration. Any later use of `result` in that method would then fail to compile, which is actually useful: I still need to read the rest of the method to confirm the old name was used only for the file-existence check. The same goes for the old `flag` past the user-section check. I also need to make sure none of the new names shadow a field or parameter, which looks unlikely given the `p_` and `str` prefixes used for those.

Nothing outside these methods should need to change, because every rename is of a local variable. The public surface stays as it is, including `SetRecentFilePath` and the parameters of `AddRecentlyUsed`. The code comments already describe the behavior in terms that fit the new names. One example is the one explaining that from the matching slot on, later entries keep their positions.

Tests should pin down the existing behavior so the rename is provably neutral. `ClassIsReady` should still refuse when the path is empty. Adding an entry already present should move it to the front and keep the others in order: A,B,C,D,E plus C gives C,A,B,D,E. Adding a new entry should push the rest down and drop the last one. The comparison should stay case-sensitive. All five keys should be rewritten. A missing ini file should be created empty, and a new user should receive the five "0:0" placeholders.